`AuthenticateToGameCenter` accepts an optional callback but never calls it, so callers cannot tell whether the Google Play sign-in succeeded. The callback should be told whether the next connection attempt succeeded, exactly once, and should not keep firing on later connection results.

Right now `AuthenticateToGameCenter` subscribes the static `ActionConnectionResultReceived` logger to `GooglePlayConnection.ActionConnectionResultReceived` and then calls `Connect()`. The `callback` parameter is never used, so anyone who passes one hears nothing. Adding the callback to the event directly would not work, because its signature takes a bool and the event delivers a `GooglePlayConnectionResult`. It would also keep firing on every later result. So I am wrapping it in a self-removing lambda. The lambda first unsubscribes itself, then calls `callback(result.IsSuccess)`. It is declared null first so that its body can refer to itself.

A null callback adds no handler. The logger keeps its existing behaviour of piling up one subscription per call, which the doc comment already admits, so I am leaving that alone. A test should check that a callback gets one true or false for one result and is not called on the next one.